The public constant holding the "aac" audio extension is misspelled as "ACC", which does not match the format it names. The name should read correctly so that callers find and use it without confusion. Extension matching and the order of the suffix list must not change.

The constant `ACC_AUDIO_SUFFIX` holds "aac", and `AudioSuffixes` lists it between `FLAC_AUDIO_SUFFIX` and `WMA_AUDIO_SUFFIX`. The value is correct and only the identifier is wrong: "ACC" changes a letter of the format it stands for. Someone searching for an AAC constant will not find it, and the mismatch between name and value invites doubt about which one is right. I am renaming it to `AAC_AUDIO_SUFFIX` and updating its single use inside the array initializer. I keep the string and the array position as they are, so every extension check built on the array behaves exactly as before.

The constant is public, so outside references to the old name would break. Within this file only the array uses it, but the rest of the project still needs a look for any remaining `ACC_AUDIO_SUFFIX` references. I am not keeping an obsolete alias, because that would leave the misspelling in the public surface. A test should confirm that the renamed constant equals "aac" and that `AudioSuffixes` still has it in the same place, after FLAC and before WMA.